The scheduling code is cluttered with explicit casts that do nothing. Elements taken from the active work package list, the custom reagent rack's reagents and a reagent's calibrations are cast to the type they already have. These leftovers make the loops harder to read, and they suggest the lists hold untyped objects when they don't. Please remove the casts so the code says what it means. Runtime behaviour must stay exactly the same, including the backward loops that remove entries in place.

Several loops in the scheduler walk a collection backwards and cast each element on the way out. Work packages are read from `activeWPs[i]` in the rack-dependency, reagent and bottle withdrawal paths. Reagents come from `theMachine.theCustomReagentRack.theReagents[i]`, and calibrations from `aReagent.theCalibrations[i]`. Each is cast to `WorkPackage`, `Reagent` or `Calibration`. These collections are probably typed generic lists by now, so the indexer already returns that type. The casts compile to nothing useful. They are just noise, probably left over from when the lists held untyped objects.

I'll delete the casts and change nothing else. One could go further and turn the loops into `foreach` or LINQ. But the comments say the loops run backwards because the list shrinks in place while `WithdrawRequest` and similar calls run. Keeping the index loops keeps that behaviour. The `workPackage is InjectionWP` checks and the later `(InjectionWP)` downcasts stay as they are. Those are real narrowing casts, not redundant ones.

The main risk is a collection that is not actually typed as I expect. If any of them were still untyped, the compiler would reject the change, so a clean build settles that question. The same kind of tidy-up goes with this in other places: the `AdjustMotorPos` argument, the encoder return value, the lock holder argument and the bottle pattern shifts. Each of those still needs a look to confirm its operand type already matches, so no narrowing or sign change is lost. There is no new behaviour to test. Existing scheduler tests should still pass unchanged, especially those that withdraw several requests when a rack, reagent or bottle is removed.